The GL control in Dravirix.OpenGL.Windows.Forms does not build against the current bindings. Its OpenglRenderer, OpenglVendor and OpenglVersion properties, and the depth-buffer sampling it uses for picking, name their GL token types through the Dravirix.OpenGL.Compatibility namespace. The token types the bindings now expect live under Dravirix.OpenGL, and the Compatibility namespace now holds the GLUT shape helpers. The control should compile against the shared token types and behave exactly as before: the same renderer, vendor and version strings, and the same depth reads under the cursor.

Right now the control qualifies every token it passes to GL. The three informational properties call GL.GetString with Dravirix.OpenGL.Compatibility.StringName.Renderer, Vendor and Version. The four picking loops each call GL.ReadPixels on a testSize by testSize block around the point with OpenGL.Compatibility.PixelFormat.DepthComponent and OpenGL.Compatibility.PixelType.Float, reading into a float zbuffer. All seven call sites point at the Compatibility namespace for their token types.

The token enums now sit directly in Dravirix.OpenGL. That covers StringName with Vendor 0x1F00, Renderer 0x1F01 and Version 0x1F02, PixelFormat with DepthComponent 0x1902, and PixelType with Float 0x1406. Each carries the standard OpenGL value, and the bindings probably take these types in their signatures. So the Compatibility-qualified names no longer line up with what GL.GetString and GL.ReadPixels accept.

I could rewrite each reference as Dravirix.OpenGL.StringName and so on. But the control's namespace, Dravirix.OpenGL.Windows.Forms, is nested inside Dravirix.OpenGL, and C# looks up simple names through the enclosing namespaces. That makes the bare names StringName, PixelFormat and PixelType resolve to the shared enums with no extra using directive. It is shorter and matches how the rest of the code is meant to reach these tokens.

The risk with bare names is ambiguity. PixelFormat also exists in System.Drawing.Imaging, and a Forms control may import System.Drawing namespaces. The enclosing namespace is searched before compilation-unit using directives, so Dravirix.OpenGL should win. If any using directive sits inside the namespace block, though, the search order changes, so I still need to check the file's imports.

The numeric values do not change: DepthComponent, Float and the three string names keep the standard constants. The depth readback and the string queries should therefore behave identically, and the loops over zbuffer stay as they are. Any other file that still names tokens through Compatibility needs the same treatment, but I still need to find those.

A test should pin down a few things. The three properties return non-null strings once a context is current. A depth read at a point over drawn geometry yields values in the normal depth range, matching what picking found before. The shared enum members carry the standard GL values, so a mistyped constant cannot slip through.